The HL7 service settings for the KHIE, MyHealth and AoA integrations are read and written under a database location name that differs from the one other code uses for the same kind of record. Elsewhere the same records go through several other aliases, such as NetLocal, LocalServer, Opticat and Office. This makes it hard to tell which store a settings screen really reads and writes, and a record saved in one place can be missed by code that looks in another. All of these reads and writes should go to one clearly named local database location, so every component sees the same records.

Today this form handles three integrations: KHIE, MyHealth and AoA. Each follows the same pattern. On load it calls admin.hl7ServiceSelect with RensaFen.DatabaseLocation.CentralD and returns early if the select fails. On save it selects the stored record again with the same location, so the comparison sees current values, and that call's return value is ignored. A null or empty list leads to the insert path. Finally the id decides between hl7EntityUpdate and hl7EntityInsert, both also against CentralD, and then saveHl7ServiceSettings runs.

The trouble is the naming. The same HL7 service and service-action records are reached through a set of aliases spread across the codebase. The HIE library's enableIntegration uses NetLocal. The OneHealthPort screens use LocalServer in one place and Opticat in another, and the action code uses Office. Whether these all resolve to the same database is probably true, but it is not obvious from the call sites. That is a real hazard here, because the form and the library's enableIntegration look up a record by the same ServiceName. If they ever point at different stores, the form would show one state while the integration acts on another. The aim is to collapse the local-store aliases into a single DatabaseLocation.Local and move the web store to Web, so every call site states plainly where it goes.

In this file that means changing every hl7ServiceSelect, hl7EntityUpdate and hl7EntityInsert call from CentralD to Local, across the load, save and persist methods of all three integrations. I could pull the location into a field on the form so it is named once. But the rest of the codebase passes the location at each call, and the other files in this same sweep do it the same way. Keeping the pattern means fewer surprises, and a reviewer can check each call against its neighbours. The load and save paths of one integration must always use the same location; otherwise the comment about the reselect seeing current database values would no longer hold.

The edge case I need to settle before relying on this is whether CentralD resolved to the same database as the new Local. If it did, nothing changes at runtime. If it did not, rows written earlier under CentralD would not be found after the switch. The ignored select result would then drive the code into the insert path, and a second row with the same name would appear. I need to confirm how RensaFen maps these values before the old enum members are dropped. If they differed, existing rows need a migration.

Other code has to move in step: the FHIR server service, the HIE enableIntegration, both OneHealthPort screens and the service-action code. Together with this form, these are the hl7ServiceSelect, hl7ServiceActionSelect and hl7Entity insert and update callers in this sweep. Whatever else still names the retired members will stop compiling once they go, which helps me find the rest.

A test should check that saving settings in this form and reloading them finds the same record by name rather than creating a new one. It should also check that a record with an id is updated, not inserted a second time. Finally, the library's enableIntegration for the same service name should see the record the form wrote.